Several test suites repeat the same steps to reach the person screen: start the program at the main menu, wait a frame, click "Next", then pick a side. MenuTests keeps a private helper for this, but one of its own tests, the matchmaking tests and the shared room-game path each repeat the steps by hand. The navigation should live in one place that every suite uses, covering both sides and an option to keep stored preferences, so a menu change only needs one test fix.

MenuTests has a private static ToPersonScreen(keepPrefs) that calls World.ToMain(keepPrefs), waits one frame, and clicks "Next" and then "Survival". RewardedVideoAddsOneHundredCoins... repeats those four calls inline instead of using it, and MatchmakingTests.ToMatchmaking repeats them too. World.ToRoomGame runs almost the same sequence, but it clicks "Hunting" or "Survival" depending on maniac, and it calls ToMain() with no argument. So the same route to the person screen exists in at least four places. Only one of them handles the maniac side, and only one can keep prefs. I'll move the helper into World as a public ToPersonScreen(bool maniac = false, bool keepPrefs = false) that passes keepPrefs to ToMain and clicks "Hunting" or "Survival". ToRoomGame then calls ToPersonScreen(maniac) before its Play click and waits. A helper kept only inside MenuTests would not serve the other suites.

The parameter order matters. maniac comes first so ToRoomGame can pass it positionally. MenuTests already calls with keepPrefs: true by name, so that call still binds correctly when the helper moves. Both defaults are false, so every existing call still goes to the Survival side and ToRoomGame still resets prefs as it did before. In MenuTests I drop the private helper and switch its three calls, plus the inline copy in the rewarded-video test, to World.ToPersonScreen. In MatchmakingTests, ToMatchmaking should call it too. The existing menu, perk and matchmaking tests will show that nothing changed. Nothing yet exercises the Hunting branch with keepPrefs, so that combination is worth a test.